Several local variables in the import/export code have cryptic or misspelled names. Examples are `cpIExporter` for the content package importer, `mainifestBytes` for the manifest bytes, `ithit` for an item type, and `packageExporterImpl` for an `ItemExporterImpl`. These names slow down anyone reading or maintaining the code. I want them renamed to clear, correctly spelled names, with no change in behavior.

In `ImportInstancePackagesAndRunScripts`, a `ContentImportExporter` lives in a local named `cpIExporter`. The method creates it with the importer's `ImportedTopLevelFqns`, subscribes `HandlingFilesSucceeded` and `HandlingFilesFailed` to its `ImportSucceeded` and `ImportFailed` events, and takes `ImportContentPackage` as the content `FileHandler`. The abbreviation tells a reader nothing, so I'm renaming it to `contentImportExporter` to match its type. The same cleanup covers the related files. `packageExporterImpl` holds an `ItemExporterImpl`, so it becomes `itemExporterImpl`. `mainifestBytes` in `AddManifest` is a typo and becomes `manifestBytes`. `ithit`, the result of `ItemType.Get`, appears in two methods and becomes `itemType` in both.

Each rename is confined to one method's locals, so the only risk is missing a use or colliding with another name. In the importer method I have to update the declaration, the initializer, both event subscriptions and the method-group assignment. I also need to check that `itemType` doesn't shadow a field or parameter in those two methods; `m_PropertyType` is a separate field, so it doesn't clash. Nothing public changes and no logic moves, so I'm not adding tests. A build that compiles, plus the existing import/export tests still passing, is enough to confirm the rename is purely cosmetic.